The method that turns each fact's contextRef into a list of dimension/domain entries is harder to read than it should be. The local list has a misspelled name, DimomlLst. The "fromto" loop starts from a throwaway variable instead of stating its start index. Two assignments end in a stray double semicolon. None of this changes what the method produces, but it slows every reader and makes the code look careless. I want it tidied so it reads plainly, with exactly the same output for every fact. The same kind of clean-up is going on in nearby files.

For each fact, the method splits the contextRef on '_'. It builds a ClsContextRef and collects the non-"OOOOOOOO" tokens as ClsDimDom entries with only PropPubStrDomain filled in. For "fromto", it takes the to and from dates from positions 1 and 2, then loops from index 3. That start comes through a local z that is set to 3 and never used again. The list is called DimomlLst, which looks like a typo for DimDom. The lines for PropPubStrContextRef and PropPubStrValue each end in "; ;". The empty statement is harmless, but it looks like a leftover.

The fix is purely cosmetic. I rename the list to DimDomLst, so it matches the ClsDimDom type and the PropPubLstDimDom property it ends up in. I put the literal 3 straight into the loop header and drop the stray semicolons. I'm keeping the behaviour exactly as it is. That means I don't touch the "fromto" branch, which re-splits FactItem.Attribute("contextRef").Value on every iteration instead of using ContextRefValue. Switching it to ContextRefValue would probably give the same tokens, since ContextRefValue seems to come from that same attribute split on '_'. Still, I haven't checked how ContextRefValue is assigned, and this pass should stay a rename-and-tidy. I also leave the null-versus-"" handling of the id, unit and decimals alone. The comments describe that difference on purpose.

Because DimomlLst is a local, the rename stays inside the method. I need to update its declaration, the two Add calls in the "asof" and "fromto" branches, and the final assignment to contextref.PropPubLstDimDom. Nothing outside the method can refer to it. The loop keeps its start at 3 and its bound of i < ContextRefValue.Length, so it visits the same tokens. The "OOOOOOOO" filter is unchanged.

A test should parse a small instance with one "asof" fact and one "fromto" fact, including a filler "OOOOOOOO" token. It should check that ToDate and FromDate are set correctly. It should check that the dimension list holds exactly the non-filler tokens in order, starting with the fourth token for "fromto". It should also check that ContextRef and Value match the raw attribute and the element text. The output should be identical before and after the clean-up.